When products are sent and the shop already has a category whose path matches an ERP product group, the category is not created again. But it is also not linked to the group, and it may drop out of what the sync keeps. It should be kept and linked, so that later syncs match it and it is not lost.

Today, in the WooCommerce category sync, I look for each internal group's path across all roots using TraverseCategories, and the last match wins. If a match is found I just `continue`. The ElemSysZewn row for that DictionaryItem never gets its ElementZewn set to the shop's category id. The id is also not added to `ids`, which is probably the set of categories the sync keeps, so an existing category could be treated as unmanaged. What I want is to reuse the matched category rather than create a duplicate. To do that I find the KategorieProduktow element whose ID equals `item.Internal.Id`, write `category.id` into it through the session, and add the id to `ids` before continuing.

The test seeds the server with a "Napoje" category and an F.Grupa dictionary item "Napoje" with its ElemSysZewn. It queues UpdateProductGroups and calls SendProducts. It asserts that the single server category still equals the seeded one, and that ElementZewn holds its id.